When a structure's material cost scheme is resolved, the check for whether that scheme is available is done against the wrong facility, not the structure's own manufacturing facility. As a result, a valid scheme can be rejected, or an unavailable one accepted. The check should use the structure's manufacturing facility so costing reflects the correct scheme.

In GetMaterialCostSchemeId I load the structure's manufacturing facility into the local facility through FacilityManagerBC. The local is then only used for the fallback call to GetDefaultMaterialCostSchemeInFacility. The availability test, _materialService.GetMaterialCostSchemes(_facility), uses the _facility field instead. That field is probably whatever facility the service is working in, which need not be the structure's ManufacturingFacilityId. So a scheme that exists in the structure's own facility can be thrown out and replaced by the default. The reverse can also happen: a scheme that exists only in the other facility gets kept.

The fix is to pass the local facility to the availability check, so the check and the fallback read the same facility. I also update the comment, which currently says the facility is only used for the default. Other places that use _facility may have the same mix-up and still need a look. A test should give the structure a scheme that exists in its manufacturing facility but not in the service's facility and expect that scheme back. It should also cover the reverse case and expect the facility default.